The two radio buttons on the schedule panel that pick between copying and moving are named optionRadioButton1 and optionRadioButton2. Nothing in those names says which one means copy and which means move. They should be named for what they do, so that the form code and its tests read clearly.

Right now OpenSchedule checks optionRadioButton2 when move is true and optionRadioButton1 otherwise. Each button has a CheckedChanged handler that sets the text and image of scheduleCopyButton. The schedule button handler passes optionRadioButton2.Checked to AddJob as the move flag. The only clues to which button means what are that ternary and the AddJob call, and that makes the code easy to misread. I am renaming the fields to copyRadioButton and moveRadioButton and the handlers to match. This is a rename only, with no new wrapper or enum, so behaviour stays exactly the same. That means the same default Checked state on the copy button, the same layout cells, the same control Name strings from StringTable, and the same event wiring.

Several places have to change together: the field declarations, the designer initialisation, the layout Controls.Add calls, the handler subscriptions, and the tests that reach these internal fields. In the tests, opening the schedule through toolButton4 should still show copyRadioButton checked. Opening it through actionsMenuItem2 should show moveRadioButton checked, with the button text from GetString97.